The game stays paused even when the quit overlay is not showing, and it stays paused after the overlay is dismissed and faded out. The game should pause only while the quit screen is visible and resume once it goes away.

Right now, in the method that runs every frame (it probably is OnGUI, since it sets ButtonStyle.fontSize), QuitApplication calls GameStateManager.GetInstance().PauseGame(1) every frame with no condition. That means the game is held paused even when no quit prompt is up. When the fade-out finishes (canFadeOutCompletely is true and alphaForBg has reached 0), the code disables the camera's BoxCollider and clears CanShowQuitScreen, but nothing ever un-pauses. So dismissing the prompt leaves gameplay frozen.

My fix is to put the pause behind CanShowQuitScreen, so it only happens while the overlay is active. In the fade-out reset block, I also call ResumeGame() at the same point where CanShowQuitScreen is set to false. I keep the resume at that point, not at the moment the user first cancels, because the comment says the background, text and buttons all fade before the reset, and the game should stay paused while that fade plays. One thing still needs a look: if the quit flow leaves by actually quitting, the resume in the reset block may not matter. I also need to check how ResumeGame relates to PauseGame(1), for example whether a pause is counted or keyed. A test should check that gameplay is not paused before the prompt opens, is paused while it shows and during the fade, and resumes once alphaForBg hits zero.